The app checks for the J1 analyzer family in several places, and those checks test against different enum values: RD150, Kcarb, Lamdascan_ET3_N2, e_J1, Kx3, U810LH and others. Customers built from J1 data therefore don't reliably reach the J1 branches for saving, restoring, deleting, reporting or navigation. All of these places should agree on one J1 family value, so J1 customers keep their Site/Intervention/Sample hierarchy end to end.

In this view model, SavingTask chooses what to save with the customer. When cliente.Family equals e_AnalyzerType.RD150 it saves cliente.Sites; otherwise it saves the flat sample list. The backup restore path makes the same RD150 test twice: once when it clears child ids across the Site/Intervention/Sample levels, and once when it iterates cliente.Sites. Elsewhere, the J1 model mapping stamps customers and analyses with Lamdascan_ET3_N2. The memories service tests Kcarb, and other screens test e_J1, Kx3 and similar values. A J1 customer can only take the hierarchical branch here if the mapping stamps the same value this check tests, so I am moving all the family checks to a single e_AnalyzerType.J1. The alternative would be to keep RD150 and remap the model side to it, but a family named J1 says what it means, and the real-time report manager and the session code are already moving to it too.

The comments that mention RD150 need updating alongside the checks. There is a risk I should look at: rows already persisted with the old numeric family values might no longer match, so the stored data needs checking. A test should build a J1 customer through the mapping, save it, restore it from a backup, and confirm that the sites are saved, that every child id is cleared, and that non-J1 families still take the flat samples path.